Label, LabelButton, IngameMenuButton, EndscreenButton and QuitMenuButton each carry their own copy of the same text fade-in and hide logic, and the copies have drifted. QuitMenuButton has no guard for a missing ChangeText, as in Japanese mode where a texture replaces it. Every label and button should fade and hide the same way, and none should fail when there is no text.

Today each class keeps a count. FadeInExec increments it first, so the last step lands on full alpha. It sets the alpha from Tween.easeInOutRegular and resets count and fadeIn once count reaches COUNT_TO. The private SetAlpha writes changeText.color.a and calls UpdateColor on every CopyTextFromParent child with copyAlpha set. The guards differ: Label checks both changeText and childTextsArr, LabelButton, IngameMenuButton and EndscreenButton check only changeText, and QuitMenuButton checks nothing. I want one shared static step that advances the counter by ref and returns whether the fade goes on, plus a null-tolerant setter, both in Tools. Each class then becomes a one-line call, and there is no base class to fight over with MonoBehaviour partials.

I drop the push to children. That relies on CopyTextFromParent picking up the alpha in its own Update, which I still need to check. Once it holds, the child arrays collected in IngameMenuButton, EndscreenButton and QuitMenuButton can go. Label and LabelButton still need a look for the same leftover fields. Hide no longer clears count, which is fine because FadeIn resets it. A test should pin that alpha reaches 1 after COUNT_TO frames with fadeIn false and count back at 0, and that a null text neither throws nor fades.